The supplier sample-products page calls the shared loading dialog with a `message:` named argument, unlike the other pages, which pass the text positionally. It should use the same form so it stays consistent and keeps building against the dialogs library's current signature.

This page opens the loading dialog in two places: in OnAppearing before binding lstSampleProducts to ItemData.SampleProducts, and after the resp1 confirmation before building the AddOrEditSampleShipmentRequestArgs. Both call Tellenex.Xam.Dialogs.Loader.Show with the translated "Loading" text as the named argument `message:`. A named argument only binds if the parameter really has that name. The other pages, such as reset password, invitation check, edit password and my orders, all pass the text positionally. So the parameter is probably no longer called `message`, or the named form is simply at odds with how the rest of the app calls it.

I could switch to whatever the parameter is now called, but that ties the call to the name again. The positional form matches the other pages. Before I commit to it, I need to check that the first parameter of Show really is the message text and not a title, or the text would land in the wrong slot. I also need to search the project for any other `message:` calls to Loader.Show. A build is the main check. At runtime the page should still show the translated loading text and dismiss the dialog afterwards.